Collider names, tags and sorting layer names such as "Weapon", "Spark", "Player" and "Foreground" are typed as string literals across many scripts. A typo or a rename in the editor quietly breaks collisions or pickups. These names should each be defined once in a shared place that every script refers to.

In Zombie, OnTriggerStay2D compares collision.name against the literal "Weapon" and then calls GameManager.currCar.weapon.Shoot(). OnTriggerEnter2D checks "Spark", which runs StartShock and Dead("s"), and otherwise checks the "Player" tag, which calls Dead(). BoostPickup repeats the same "Player" string, MoveTrail hard-codes "Foreground", and GameOver builds its score key from "CAR_SCORE_". A misspelled literal still compiles, and the trigger then never matches. I am moving these names into const strings: the gameplay names go on GameManager, since Zombie already uses GameManager.currCar, and the score prefix goes on UIManager. I am leaving the "s" and "b" Animator trigger names as they are, because this change is about collider and tag names.

The constants must hold exactly the current values, or the comparisons and the saved PlayerPrefs keys stop matching. For the score key that matters most, because a changed prefix would orphan stored best scores. The MoveTrail constant is spelled FORGROUND. I still need to check that it holds "Foreground" and not the misspelling. A test should check each constant against its old literal value.